Modal windows opened from the application, such as the change-password dialog, the client history window, and the vehicle photos on the dashboard cards, are not reliably released once they close or are replaced. That leaks handles and memory over a long session. Closed dialogs should be disposed, and replaced photos should free the old image.

In the startup test, the change-password dialog is driven through a wrong old password. The error message is answered, the old password is re-filled through `dlg.BeginInvoke`, and the success message is confirmed. Afterwards the test only checks the stored hash, logs out and checks that the form's DialogResult is Retry. Nothing confirms that the dialog itself is gone. A form shown with ShowDialog is not disposed automatically on close, so unless the caller wraps it in a using or disposes it, its handle stays alive. The same pattern probably exists for the client history form. On the dashboard, a card that replaces its photo probably never disposes the previous Image.

I'll make callers dispose modal forms after ShowDialog, and make the card dispose its old image when it loads a new one. The tests should pin this down. Here, right after the password flow, I'll assert that `dlg!.IsDisposed` is true. That catches a regression where the dialog is closed but never released, and it holds in the retry path too, since the same dialog instance is reused.